The local holding the PmsiExport.PmsiExporter instance has a vague name, exporter. In a sibling step the same kind of object is called conTraitUm. The two steps should use one clear, matching name for this object so they read alike and are easier to maintain.

In this step I build a PmsiExport.PmsiExporter from OTraitCur.sDataConnexion and store it in a local named exporter. I then call ExportSimpleReport with finess, year, period, traitFile, the genmerge.fmt path under OCnfCur.sDirFmt, and OCnfCur.sDirWks. A non-zero result throws OException(sErreurTransfo). Another step does the same job with a variable called conTraitUm, a name that says nothing about what the object is. I want one name for this object everywhere, and pmsiExporter says what it holds.

This is a pure rename, so the constructor argument, the call arguments, the != 0 check and the exception stay exactly as they are. The other step gets the same rename for its PrepareReference and ExportFullReport calls. No new behaviour needs a test. A build is enough, plus a quick look that no later use of the old names is left in either scope.